In Hero_Move, a private float field named Camera holds the clamped x coordinate of the player's click, which the hero's tilt is computed from. The name is misleading. It reads as a reference to a camera, and in a Unity MonoBehaviour it also collides with the UnityEngine Camera type, so anyone reading the rotation math has to work out what the value is. The field should have a name that says it is the click's x position, with no change in how the hero moves or tilts.

Each update, the Camera field is set from Main_Game_Camera.Instance.Click_Coord.x. It is then clamped to plus or minus Hero_Limit_Float. Inside the block that runs when the game is not paused, lost or special-paused, it is used to build Side_a and Side_b, whose ratio gives the tilt angle through Acos. It also sets the sign of the angle through the check that transform.position.x minus this value is at least zero. So it is plainly the horizontal click target and has nothing to do with a camera.

The problem is purely one of naming. Inside this class, an unqualified Camera now means the float field and hides UnityEngine.Camera. Any later attempt to use Camera.main here would be confusing or fail to compile. I'm renaming the field to Click_X, which matches the Click_Coord source and the underscore style of Side_a, Side_b and Hero_Speed. I thought about removing the field and using a local instead, since it is rewritten every frame before it is read. I'm keeping it as a field for now to keep the change minimal and leave the structure of the class alone.

The field is private, so nothing outside the class can depend on the name. Still, I should probably search for any reflection or serialized references, though a private non-serialized float is unlikely to have any. Every use has to be renamed: the assignment, both clamp branches, the two square-root expressions and the sign check. Missing one would fail to compile, because the leftover name would then pick up the Unity type. The behaviour should be identical. A quick play check that the hero tilts the same way and to the same degree toward clicks on either side of it would confirm that.